The Movies "Lately Released" folder uses the same 28-day window as the Recently Added and Recently Viewed folders. As a result it only lists movies whose release date falls within the last few weeks, and it is nearly always empty. A movie that came out last year should appear there. The folder should cover roughly the last two years of releases, which was the intended meaning of "lately released". The existing count cap should stay as it is.

Today the Movies_LatelyReleased filter calls FilterFilesByLatelyReleased with DefaultRecentlyDays and DefaultRecentlyCount, the same arguments the Recently Added and Recently Viewed folders get. A comment next to the call even says that it is passed DefaultRecentlyDays rather than DefaultRecentlyReleaseDays. DefaultRecentlyDays is 28. The class already defines DefaultRecentlyReleaseDays as 730, but its doc comment notes that nothing in this part of the class uses it. The release-date window is therefore four weeks, and the folder ends up empty for any realistic library.

The fix is to pass DefaultRecentlyReleaseDays as the days argument for the lately-released folder and keep DefaultRecentlyCount as the count. I'm not changing DefaultRecentlyDays itself, because the Added and Played folders rely on it and a 28-day window suits them. I'm also not adding a new constant, since the 730-day one already exists with the right value. Once it is used, the comment above the call is wrong and goes. The constant's doc comment should now say what it is for: the window of the Lately Released folders. I should check whether a TV-show lately-released folder exists elsewhere and has the same mix-up.

The test needs a movie whose release date sits well outside 28 days but inside 730. I'll add a movie linked to a file with DateReleased set to one year before the test's notion of now, formatted as yyyy-MM-dd. Then I'll assert that the LATELYRELEASED folder under MOVIES lists exactly that title. With the old argument this movie would be excluded. Using the library's fixed Now instead of the real clock keeps the test stable.